The ViewModel.Main view models disagree on the names of the entity-type and video-window-use enum members. This file refers to EntityTypes.Ecoder and VideoWinUseTypes.Preview, while other view models use Encorder, ENCODER, Encoders, Normal or AloneVideo. The code should use one consistent set of names, so it compiles against the shared enums and encoder filtering behaves the same in every view.

In this file, the list of video windows to refresh keeps windows whose VideoWinUseType is Preview or LoopTest and whose HostVis is Visible. Two planar-map checks decide whether an Entity can be dropped or added as an encoder, and they compare EntityType with EntityTypes.Ecoder. The sibling view models spell the same concepts differently for each enum, and those spellings are being brought in line with a single set: EntityTypes.Encoder and VideoWinUseTypes.Empty. Every consumer has to agree, or the build breaks. So I only rename the members this file references. The surrounding conditions stay as they are: the IsOnLine/IsAllowOperate test, the _planarMapItemCol.Contains check, and the LoopTest and Visibility.Visible filters.

One subtle point is that Preview becomes Empty. If Empty means "a free window" rather than "a preview window", the set of windows offered to the user changes. I should confirm that with whoever owns VideoWinUseTypes. Other files in the namespace also need the same renames, and a few more enum members are renamed there. A test should check that the planar-map commands accept online or operable encoders and reject items already added, and that the window list contains only visible Empty and LoopTest windows.